A new Windows user has no UnifiedSupportTool folder under their roaming application data yet. At startup the tool crashes on that folder instead of reporting the missing HandsetConfig.xml the way it already does when only the file is absent. Both cases should get the same message and clean exit.

Today the constructor builds configFile from the ApplicationData special folder plus "\UnifiedSupportTool\HandsetConfig.xml" and calls ReadConfigurations. That method catches only FileNotFoundException, which covers a missing file and then exits the process. When the UnifiedSupportTool folder itself does not exist, the FileStream constructor throws DirectoryNotFoundException instead. That is a sibling under IOException, not a subclass of FileNotFoundException, so it slips past the handler and takes the app down. A fresh user profile is exactly where that happens.

I could catch IOException wholesale. But the documented contract says other IO errors propagate to the caller, and I want a locked or unreadable file to stay loud. So I catch IOException with a `when` filter for FileNotFoundException or DirectoryNotFoundException, and keep the single existing handler body. The comment that the exception comes from the FileStream constructor before any assignment still holds for the directory case. I also update the summary and the constructor comment so they mention a missing folder. A test should start the tool with an empty HOME and check that it stays up waiting on the message box rather than exiting early.